The purchase popup no longer compiles against the reworked consumables (boosts) data. The consumable type and duration enums it checks were renamed or redefined. The popup should still show the right sprites for passive boosts and for boosts that last the whole game, as it does today.

In SetUpConsumableSprites the popup starts from treating a consumable as one-time. It clears that flag when the type is eConsumableType.Fillable. For the other branch, it shows the full-game sprite and hides the fillable sprite when the duration type is eDurationType.Forever. The IConsumable interface now exposes Type as ConsumableStore.eType, and ConsumableDb splits boosts into Passive and Active. The old enum names no longer line up with the store.

I am mapping Fillable to Passive, because a passive boost is the one that isn't spent in a single use. I am mapping Forever to eDurationType.None, since a duration type of None probably means no timed limit, which is a full-game boost. That mapping is an inference. I still need to check the eDurationType values in ConsumableStore to be sure None is the right match and not a separate "unset" case. A test should check that a passive boost gets isOneTime false, and that a boost with DurationType None shows the full-game sprite with the fillable sprite hidden. Other callers of the old enum names probably need the same update.